The host start-and-stop test only runs the 002 edition of the Outlook contacts parser add-in, so nothing checks that the 001 edition also starts, finds the update and shuts down without leaving an add-in thread. Both editions should be covered.

HostStartsAndStopsTheEdition is a plain Fact. It launches OutlookHost.exe under mono and hands it the add-in assembly. That path is fixed to 002_OutlookContactsParser/bin/Debug/net48/OutlookContactsParser.dll, together with the stub mailbox.json. The test relies on the host's process ending as proof that no add-in thread is left behind. The 001 edition is built into a folder named the same way, so it can go through the same check. I only need the folder prefix to vary.

I'll turn the test into a Theory with InlineData "002" and "001" and take an edition string. The path becomes edition + "_OutlookContactsParser", and the doc comment says "an edition". A Theory is cleaner than copying the method, and each edition reports as its own case. The 001 build probably has to be present under bin/Debug/net48 for the case to pass, so I still need to check the build setup. The test should confirm that for each edition the host exits on its own.